Logging in or registering from a device without an Android device id picks a fresh random GUID as the password on every attempt, so a later login from that same device no longer matches its account. The same device should keep using the same password across logins.

Right now RegisterMenuHandler asks the Android telephony service for getDeviceId and uses it as the password. When that comes back empty, it builds a new GUID. Since the GUID is regenerated on each attempt, the account created on the first login can't be reached again from that device. I'll stop depending on the device id. The password will come from the AuthenticationData already held by IStorageService. A null record or an empty Password will fall back to a new GUID, and the first successful attempt stores it. I'm not going to patch the device-id branch: the storage service already keeps credentials, so reading from it removes the platform call completely.

The existing MenuScreenTests flow registers and then asserts on region and on LoadingAndError. After that point the test should read the stored AuthenticationData.Password. It should then set UsernameInput to "ali" and call LoginClicked again. Once the active scene is MainMenuScene, it checks that the stored password is unchanged, which shows that a second login reuses the stored password.